In touchscreen mode the activity entry form reads the date from three combo boxes for day, month and year, but the date it stores or displays is wrong or fails whenever Windows uses a regional format other than German day.month.year. This affects the remembered last date, the date saved with each entry, and the date used to filter crops and locations. The selected day, month and year should be read correctly on any machine, whatever its regional settings.

In three places the form builds a string from cboDatumTag, cboDatumMonat and cboDatumJahr and passes it to Zusatzfunktionen.CDate2. Those places are the one that sets Einstellungen.LetztesDatum, the one that fills Eingabedaten.Datum, and the one in KulturenUndStandorteNachDatum that sets datAnzeigeDatum. The string is joined as day.month.year. CDate2 probably parses with the current culture. On an English (US) system, "05.03.2024" then becomes May 3rd, or a value like 13.03 fails. Only touchscreen mode is affected, because the normal path reads mocDatum directly.

I could parse the string with a fixed German culture, but CDate2 is a shared helper and I would rather not change its contract. A simpler fix is to build the string as year-month-day with hyphens. That ISO-like order is read the same way by every culture's date parser. This keeps the CDate2 call and changes only the order and separator, so all three sites stay consistent.

There are edge cases. Single-digit day or month texts should still parse, though that is worth confirming. An empty combo will still fail in CDate2, the same as before. I have not checked whether the combos could hold month names instead of numbers. I should also grep for other places that join those combos in the old order. In another form a date update already goes through MySQLDate(CDate2(...)), which suggests similar culture cleanup elsewhere. A test should set the thread culture to en-US and de-DE in turn, and assert that day 5, month 3, year 2024 gives 5 March 2024 in both.